The class that runs the puzzle's piece tray is still called PuzzleScreen2. The name suggests a second game screen, but it is not a screen: it holds the pending pieces and the selection, handles the pad input for placing, lifting and turning pieces, and decides whether the puzzle is solved. PuzzleScreen and the HUD panel own it. The misleading name confuses anyone who reads the screen code, the HUD code or the tests. It should be renamed for what it is, with every use, comment and test name brought in line. Behaviour must not change.

Today PuzzleScreen2 is a sealed class and does not derive from GameScreen. Its own summary says it places pieces from the pending tray onto empty or occupied cells. It keeps a pendingPieces list and a selectedIndex, takes a GameMode in its constructor, and exposes HandleInput and IsSolved. It also has static LoadContent and UnloadContent, which PuzzleScreen calls from its own load and unload. HudPanel keeps a List<PuzzleScreen2> and adds one built with default(GameMode). Nothing about it is a screen, yet the name and the comment in PuzzleScreen.UnloadContent ("the second screen's content is unloaded together with this one") both say it is.

The fix is a pure rename to PuzzleTray, since "tray" is the word the class summary and the tests already use. I considered folding the class into PuzzleScreen, or splitting its input handling from its solve check. Either would be a real restructuring with behaviour risk, and the only problem reported is the name. So I change the type name, the constructor and every reference, and leave fields, methods and logic alone. The source file is being moved as well, probably so its name matches the class.

Other places have to follow. HudPanel's field type, list construction and the new call change to the new name. In PuzzleScreen, both static calls change, and the unload comment is reworded to say the tray's content is unloaded together with the screen's. The file with GameTests reads the static slotTexture field through typeof, so that typeof changes too. I should search the whole project for any other mention, including comments and strings, before calling it done.

In TrayRuleTests the NewTray helper returns the tray, and the Tray and Selected helpers take it and read private fields by reflection. Their return and parameter types move to the new type. The locals called screen become tray, so a reader does not mistake them for a GameScreen. This is cosmetic but matches the point of the rename. The helper's doc comment still refers to PuzzleScreen.CreateTiles, which is correct because that method stays on PuzzleScreen.

The edge case to watch is reflection. The tests look up "pendingPieces", "selectedIndex" and "slotTexture" by string name. Those fields are not being renamed, so the lookups keep working as long as I only change the type passed to typeof. If I were tempted to rename a field in the same pass, the compiler would not catch the broken string. That is another reason to keep this to the class name only. The static config field, and the statics on PuzzleScreen that the tray reads (PuzzleTiles, PlayerCursors, CurrentPuzzle), are untouched.

Since behaviour does not change, the existing tests are the specification and should pass as they are after the type swap. Between them they cover: A placing the selected piece and swapping an occupied cell back to the end of the tray; B lifting while keeping the selection and X lifting and selecting; the shoulders turning a quarter and wrapping at pi; the d-pad clamping the cursor to the grid; solving only with every piece on its own cell within tolerance; and the tall option accepting a quarter turn either way. Further down, the overlay test checks that placing the last piece sets IsSolved, IsOverlayActive and a 5f OverlayTimer. The GameTests check that slotTexture is loaded after the screen change confirms the static content path still runs under the new name.